In the import wizard's texture-matching list, the "-----Size" group header lines sit among the file paths, and clicking one is treated as picking a texture path. Clicking a header should do nothing, so that only real texture files ever reach the selected textures.

After a texture match, LoadModel builds the list from FilterFilesBySizes. That output mixes "-----Size …" header lines with the real png paths. The click callback hands every item straight to OnSubmitTexturePath, so clicking a header submits it like a path. The header text then lands in SelectedTextures. The existing comment even names this behaviour. Building separate header items with no callback would be cleaner, but CreateListItemUI gets a single list of strings and a single callback. The smallest fix is to skip any item starting with "-----Size " inside that callback. Real paths from the scan are probably full paths, so they should never start with that prefix.

The comment needs rewording to say header clicks are passed over. In the wizard test, right after the match, I click "-----Size 64,64". I then assert that SelectedTextures does not contain "-----Size". Clicking hero.png afterwards must still select it and still show ArchivingPanel.